The information panel's button row has no way to open the settings screen. Operators can reach fire alarm, face matching, the fast image export tool and external apps from the panel, but not settings. Add a "設定" button there so settings can be opened from the same place.

The panel builds its button row in code. Each button is made with the button helper, and its click raises a public RoutedEventHandler such as onFireAlarmButtonClick or onNdImageConverterClick. The main window subscribes to these events in IPanelSetup. Nothing in the panel signals a settings request, so the main window has nothing to react to. I'll follow the same pattern: declare a public onSetupClick event and add a "設定" button that invokes it with this as the sender. I'll place it after 高速画像移出 and before the external-app button, the operator lock and the window icon. The panel stays free of any knowledge of the settings window.

The main window side subscribes m_Ipanel_onSetupClick in IPanelSetup. That handler returns early when flgErrorState is set, and it reuses the settings window instead of recreating it. A test should check that clicking the button raises onSetupClick exactly once, that the sender is the panel, and that nothing breaks when no handler is attached, which the null-conditional call covers.